The gc_einzigartig and gc_tierstufe console commands should work only once devcommands is on, like other cheats. The test helpers that call them need cheats switched on first, and the Loki test should use the shared helper instead of repeating its steps.

Today the Unique helper in this test class runs "gc_einzigartig " plus the key, takes the last inventory item and equips it. It never makes sure cheats are on. Once the command refuses to run without devcommands, every test that goes through Unique would get an empty inventory, or it would take an unrelated item. The Loki leash test has its own copy of the same three steps, so it would break the same way and would need the same fix twice. I switch cheats on inside Unique with World.Cheats(true), which runs devcommands only when Terminal.m_cheat differs from the wanted state, so calling it again is harmless. The Loki test then just calls Unique("loki").

The saddle Ride helper needs the same call. A test somewhere else should show the refusal: with cheats off, gc_einzigartig adds nothing to the inventory. That test then turns cheats back on, so later tests are not affected.